The runtime support routines in Module1 have short, meaningless names such as epe, epa, ehz, eou, eya and elh. Reading a test or a call site tells you nothing about what is being exercised, so reviewing allocator, character-copy and string-cleanup behaviour means looking up each body first. I want these helpers to carry the standard-library roles they fill (allocate, deallocate, max_size, copy, assign, _Tidy, construct, destroy and the like). The runtime support tests should read in those terms and keep checking exactly the same behaviour. Nothing about what the helpers do should change.

Today the runtime support tests call opaque helpers. epe allocates pole/zero pair storage, epa releases it, ehz copies overlapping bytes through memmove, eou and eya are a size limit and a raw allocation, and elh trims a string. Each has a unique name, so the tests can pass a bare null as the allocator self pointer and the compiler has no choice to make. Once these become allocate, deallocate, max_size, copy and _Tidy, several allocators share a name. allocate exists for std.dv and std.dt, and for the types epe and eya worked on. A plain null would then be ambiguous, so every null receiver in the tests needs a cast to its allocator pointer type. For example, (std.ej*) goes on the pair allocations, (std.ed*) on the huge raw request, and (std.dr*) on the max_size limit.

I prefer renaming in place over adding well-named wrappers that forward to the old names. Wrappers would double the surface and leave the cryptic names callable. The rename has to reach every internal caller too, such as ekx calling _Tidy. The summary comments that point at old names, like the "same pattern as emn" note, should follow the new names. Any remaining callers elsewhere in the project still need a search.

The tests should keep pinning the same edge cases. A zero-count allocate returns null. Asking for one more than max_size throws OutOfMemoryException, and so does a count of 9223372036854775808. Copying 192 bytes of pairs round-trips, and the release goes through deallocate. copy handles an overlapping shift, leaving 1, 1, 2, 3, 4, 6. _Tidy with the flag set and a new size of 2 stores size 2 and truncates "abc" to "ab". If these still pass with the typed nulls, the rename has changed naming only.